Two grid list actions build their sort clause straight from request values. The sort column and direction go into the query text exactly as the client sends them, with at most an empty-value check. A malformed column name or direction can break the query. Only plain column identifiers and asc/desc directions should take effect. Anything else should fall back to the existing defaults, so listing keeps working whatever the client sends.

In the first action, `sortName` is `prop + " " + order`. It is reset to empty only when `prop` is null or empty, so any text in `prop` or `order` goes on into the sort. I will require `prop` to look like a plain identifier: a letter or underscore, then letters, digits or underscores. I will require `order` to be empty, "asc" or "desc", in any case. If either check fails, `sortName` becomes empty, as the empty-prop case already does. An empty `prop` fails the identifier pattern, so the old behaviour is kept. `Regex.IsMatch` throws on a null input, and unlike `string.IsNullOrEmpty` it does not handle one. So I still need to look at how `prop` and `order` are assigned above this code, to know whether either can be null.

In `Received`, `sidx` currently defaults to "CN_S_RECEIVER_NAME" only when null or empty, and `sord` to "desc" only when null or empty. I will pass `sidx` only when it matches the same identifier pattern, using `sidx ?? ""` so a null value gets the default instead of throwing. `sord` becomes "asc" for a case-insensitive "asc" and "desc" for everything else, so a bad direction still sorts. The `radiowhere` check stays as it is.

Tests should cover:
- a valid column with "ASC" or "desc", which passes through;
- a column containing spaces or punctuation, which falls back;
- an unknown direction, which clears the sort in the first action and becomes "desc" in `Received`;
- a null `sidx`.